When Android recreates the GPS settings main fragment, for example after a rotation or after the process is restored, it uses the parameterless constructor. Opening that screen then crashes because the activity reference and the choice lists are null. The recreated fragment should display the same settings as a freshly created one.

Right now the parameterless constructor of MonitorGPSSettings_MainFragment exists only because Android needs it. Its own doc comment says that when the fragment is built this way, activity and the choice lists stay null, so OnCreateView fails. The constructor that takes a MonitorGPSSettingsActivity is the one that fills in activity, the three choice lists, their indices and refTime. After recreation the framework never calls it, and nothing else fills those fields in.

I want OnCreateView to detect a null activity and rebuild the state from the host: the fragment's Activity property cast to MonitorGPSSettingsActivity. I could copy the setup logic out of the constructor, but that would create two places to keep in sync. It is simpler to build a throwaway instance with the existing constructor and copy its fields across. This assumes that constructor has no side effects beyond setting fields, which I still need to confirm. The cast relies on this fragment only ever being hosted by that activity. I also need to update the doc comment. A test should recreate the fragment, for example by rotating, and check that the view inflates with the expected choices and selected indices.